Several config enums declare only part of the values the game actually uses. EnumEvalOpcode has no members at all, EnumRotationType is empty, and EnumCompareOp stops at EQ. EnumPositionType and the target enum are also missing values. The values that do exist are reached through private constants that cast raw integers in each consumer class, such as EvalSystem, ScriptUtils and RotationUtils. That copy is fragile and is hidden from every other caller. The enums should list every config value by name, so code can switch on them directly.

Right now the generated enums declare only the handful of members something once needed. Each consumer patches the gap with its own private `const X = (EnumX)n` block. EvalSystem casts 0–18 for its stack-machine opcodes. ScriptUtils.Compare casts NE through GE to 1–5. RotationUtils casts NONE through PLAYER to 0–4. The position resolver casts ABSOLUTE through TARGET to 5–11. This works, but the integer mapping lives away from the enum. Anyone else who needs, say, EnumRotationType.PLAYER must copy the magic number, and the debugger and Log.Error("Unknown compare op " + op) print bare numbers instead of names.

I will move these values into the enums themselves. I'll keep exactly the integers the local constants used now, so stored config keeps its meaning. Then I'll delete the const blocks and qualify the case labels, for example EnumEvalOpcode.ADD. EnumPositionType already has BoneGlobalUI = 2, ViewportB = 3 and NotSet = 4, so the new members start at 5 and do not collide. The target enum grows after SELF = 1 with PLAYER through LAST_HITTER at 2–6. I have no local constants for that one, so its numbering needs to match the config schema, and I need to check it there. I'll also add a short comment on EnumEvalOpcode describing its push/pop semantics.

Other users of the old constants, and of the target enum, probably exist and still need a look. A test should fix the numeric value of each member, for example EnumCompareOp.GE == 5 and EnumEvalOpcode.RANDOM == 18. It should also check that Compare and Eval give the same results as before for every op.